Financial period close in FinVoucher gives wrong results. Any close date or time in the afternoon is written and compared as if it were in the morning. The master-bill close picks its fees by one date and then marks them closed using a different one. The monthly-close passes for items 2140 and 1136 do not split rows into "both months / last month only / this month only", so currencies get listed more than once. When the base class refuses a save, the caller sees an empty ErrorMessage. Close results and error messages need to be correct.

Every close-date comparison and write in this class uses Format(dtMyCloseDate, "yyyy-MM-dd hh:mm:ss"). That covers the HBLCloseDate and MBLCloseDate filters in the selects and updates, the FinCloseDate written into SvcAccount, and the value stored in SystemSet 10800. "hh" is the 12-hour clock, so a 15:00 close date comes out as 03:00. A bill closed at 15:00 on the close day then falls outside "<=" and is skipped. Midnight is worse: 00:00 formats as 12:00:00, which pulls in bills closed during the morning. Switching every one of these to "HH" fixes the selects, the updates and the stored values together. Fixing only some of them would leave the select and the update disagreeing about which rows are in the close.

The master-bill close has a separate mismatch. Its select joins on MBLCloseFlag = 1 and filters by MBLCloseDate. The SvcAccount update that follows also joins on MBLCloseFlag but filters by HBLCloseDate. The profit rows are therefore built from one set of accounts while FinCloseFlag is set on a possibly different set. The update should filter by MBLCloseDate, the same as its select. I keep the HBL path as it is, since it already uses HBLCloseDate in both places.

In the monthly balance routine, each query string ends in a join's ON clause ("...)b on a.closeFinitem = b.FinFeeTypeNo and ..."). The caller then appends " and b.FinFeeTypeNo is not null", " and b.FinFeeTypeNo is null" or " and a.closeFinitem is null". Appended that way, the condition becomes part of the join predicate rather than a row filter. On an outer join, which this probably is, it changes only which rows match, not which rows come back. The three passes over 2140 and the three over 1136 therefore each return overlapping rows, and dtlaststep ends up with the same currency several times. That breaks the stated intent that each currency is listed once. Appending " where ..." instead turns these into real filters. Before doing that I need to confirm that the outer select built in strsql has no WHERE of its own, because a second WHERE would be a syntax error. From the text around the join, the only WHERE is inside the subquery's parentheses.

For ErrorMessage, the class keeps its own strErrorMsg, which is set only by its own failure paths. When a save fails inside the base class, for example because of a wrong object status, strErrorMsg stays empty and the caller gets nothing. I could copy the base message into strErrorMsg at every call site, but that is easy to miss. Falling back to MyBase.ErrorMessage when the local message is empty is simpler, and it keeps the class's own messages first. FinVoucherFee and FinMonthlyCloseDetail have the same property and need the same fallback. FinMonthlyCloseDetail also has its own column mix-ups (CloseObject read from VouSessionNo, the initial original amount read from CloseFinAmt) and a January-to-previous-year bug, and those are handled there.

One edge case is left over: a stale strErrorMsg from an earlier failure would still hide a later base-class message. That is the current behaviour for the class's own messages too, so I am not changing it here.

Tests should seed a bill whose HBL and MBL close times are in the afternoon, for example 15:00. They should check that a close at a later time on the same day includes the bill, and that FinCloseDate and SystemSet 10800 hold the 24-hour time. They should check that the MBL close marks exactly the accounts it selected, and that the 2140 and 1136 passes produce one row per currency. Finally, saving with an invalid object status should return False, with ErrorMessage equal to the base message "当前对象状态错误!".